When leaving the play zone, an open Angel Palace info window stays open. The cleanup is meant to close it the same way it closes the castle war info window, so no stale event panel lingers on screen.

In PlayZone, the cleanup block first looks up the castle war info window and closes it if open. It then tries to do the same for the Angel Palace window, but it asks GameUIFrameLogic for the instance registered under E_UIWindow_CastleWarInfoUI and casts that to AngelPalaceInfoUILogic. That window is a CastleWarInfoUILogic, not an Angel Palace one, so the cast probably yields null. The null check then skips the close, and the real Angel Palace window is never touched. This is a copy-paste slip in the window-type key.

The fix is to request the window by its own type, E_UIWindows_AngelPalaceInfoUI. I keep the existing null and isOpen() guard, so nothing happens when the window was never created. A manual check should open the Angel Palace info UI, trigger this path, and confirm the window closes while the castle war handling still behaves as before.